The object database for Pentair devices is not thread-safe. One thread can look up a parameter value while another thread applies an incoming JSON update. That can produce a torn read or a race on an object's fields. Reads and updates need to be consistent with each other so that callers always see a coherent object state.

Right now `update(JArray)` takes the `cObjects` lock only while it finds the entry or creates it and inserts it. The lock is released before `i.update(n)` runs and before the object's `Type` is checked. That means the fields of a `PentairObject` are changed outside any lock. Meanwhile `text(objnam, key)` reads `this[objnam]?[key]` with no lock at all. A reader on another thread can therefore see a half-applied update, or even run into the dictionary while it is being changed. The "did it just get its type" check can also race with a concurrent update of the same object.

I'll widen the locked region in `update` so that the per-object update and the type transition check happen under the same `cObjects` lock. I'll also take that lock in `text`. Reusing the existing lock object keeps the change small and avoids lock-ordering problems. A lock per object would be finer-grained, but it wouldn't cover the dictionary lookup. The indexer and any other readers probably need the same treatment, and that still needs a look. A test should run `update` and `text` at the same time on many threads and assert that no exception occurs and that the values read are consistent.